The MOC library task response shows its document checklist, permits and child breakdown details as loose objects or plain strings. Callers get no typed structure and have to parse or cast the nested data. These should come back as proper typed lists so consumers can read them directly.

Right now the task response class declares `TaskDocumentChecklist` as `List<object>`, and `TaskPermits` and `ChildDetail` as plain strings. These are probably nested collections that arrive serialized or untyped. Every consumer then has to deserialize or cast them itself. I'm retyping them as `List<MOCLibraryTaskDocumentChecklistResponse>`, `List<MOCLibraryTaskPermitResponse>` and `List<MOCLibraryTaskBreakDownDetailResponse>`. The same string-to-list pattern is being applied to other response models such as the OfficeHazOcc root and direct causes and the yearly CII list. I'd rather follow that than keep the strings and add a parallel typed property. A parallel property would leave two sources of truth.

These are `[DataMember]` properties, so the wire shape changes. Any code that assigns a JSON string to `TaskPermits` or `ChildDetail`, or reads one from them, still needs a look and will stop compiling. I also need to check whether the file already imports `System.Collections.Generic`. The three response types must exist in the namespace and be data contracts. Null or empty child collections should come back as empty lists or null in a consistent way. A test should serialize and deserialize a task with nested permits and children and check that the typed items round-trip.